When no tab has been chosen yet, the left menu picks the node flagged as selected. In that case its sub-page is never registered in the session, which only happens for the first-tab fallback. The flagged tab's sub-section should be set the same way.

When there is no saved state.SelectTab, the method walks tree.RootNode.Children and returns the Id of the first node whose MenuNodeInfo has IsSelected. It returns right away, so the call to ctx.Session.SetSubSection(key, ...) is reached only on the fallback path, where the first child is used. A tab marked IsSelected therefore renders as selected, but its SubPage is never stored in the session. The two paths behave differently even though both make a default choice.

I'll decide on a single selected node first. It defaults to Children[0], and the loop replaces it with the flagged node and then breaks. After that, the SubPage handling and the returned Id apply to whichever node was chosen. The empty-children check has to come before any indexing, so I'll move it ahead and keep it returning null. Nodes whose ExtInfo isn't a MenuNodeInfo, or whose SubPage is null, should still skip the session call. A test should check that a flagged non-first tab sets its own SubPage and returns its Id. A second test should check that with nothing flagged, the first child's SubPage is set as before.